The item list in the item master form breaks when any item code has no digit, for example an imported code made only of letters. The order-by then errors and nothing is listed. The description search also lists items from other firms that share the database. The list and the search should show only the current firm's items. They should order codes like A2 before A10 and still list codes without a digit.

Every item list query orders by LEFT(Item_Code, PATINDEX('%[0-9]%',Item_Code)-1) and then by CONVERT(INT, …) of everything from the first digit on. For a code with no digit, PATINDEX gives 0, so LEFT gets -1 and the query fails. A code with text after its digits makes the CONVERT fail. The description search filters on Description only and has no Firm filter, and so does one reload query. So the form shows, or can briefly show, rows from another firm.

I don't want to force codes to contain digits, because imported data may not. Instead I append '0' inside PATINDEX so it always finds a position. I convert to INT only when the tail holds nothing but digits, so a code with no digit, whose tail is empty, converts to 0. Other codes sort with no number, and Item_Code serves as the final tie-break. The same expression goes into every copy of the query, and @Firm goes on the search and the reload. The test seeds a letters-only code and an item of another firm. It checks that the first is listed and the second is not, both on load and after typing a description.